The ActiveX wrapper class in the AxTalreVia namespace has many forwarding methods that store the result of the underlying ocx call in a local `returnValue` and then return it on the next line. This applies to order sending, the report and deal queries (including the Rf variants), the connection setup and the user-defined function call. The extra local adds noise and makes the wrappers harder to scan. I want these methods tidied so each one returns the ocx result directly, with no change at all to behaviour, signatures or exceptions.

Each of these wrapper methods follows the same pattern. It checks whether the ocx is available, and if not it throws an `AxHost.InvalidActiveXStateException` naming the method with `ActiveXInvokeKind.MethodInvoke`. It then calls the matching method on `this.ocx`, puts the result in a typed local called `returnValue`, and returns that local on the next line. The type is `int` for SetFutOrdConnection, ReportQuery, DealQuery, UserDefinsFunc, RfReportQuery and RfDealQuery, and `string` for SendOrderF and RfSendOrder. The local is used exactly once and nothing else reads it.

There is no bug here. The aim is readability: the two-step form adds an extra line to every method body and hides that these wrappers only forward calls. Returning the call expression directly shows that intent, and it also drops the repeated type name, which is one less place to go wrong if an interop signature changes later.

The rewrite keeps the semantics. The ocx call is still made with the same arguments in the same order, and its return value passes straight through. The guard and its exception text stay as they are. Because the local has the same type as the call's return type, removing it involves no implicit conversion. Any COM exception from the ocx call still propagates in the same way, since the local was assigned only after the call completed. I also considered expression-bodied members, but the guard clause rules them out unless I fold it into a throw expression. That would change the structure more than this cleanup calls for and would move away from the layout the other wrappers use.

Void wrappers such as DoLogout and SetSource have no return value, so they stay as they are. I also need to look at any other value-returning wrappers elsewhere in the class that still use the `returnValue` local, so the file ends up consistent. That check is worth doing, but it is not needed for correctness. Argument names like `@params` keep their verbatim prefix because `params` is a keyword.

Nothing outside this class should need to change, because signatures, virtual modifiers and return types all stay the same, and callers see no difference. The compiled output should also be essentially the same, since the compiler removes single-use locals like this in release builds.

Testing a thin COM wrapper is awkward, because the ocx usually needs a registered control. The useful checks are two. First, calling any of these methods before the control's handle exists still throws `InvalidActiveXStateException` with the correct method name. Second, when a live control is present, the value from SendOrderF, RfSendOrder, ReportQuery and the others is exactly what the ocx returns. Beyond that, a clean build is the main safeguard, because most mistakes in the rewritten return statements would show up as a type or argument error at compile time.